Some local variables in the start-up code that loads saved player data have names that say nothing about what they hold. There is a one-letter level record, `lista` for the stored daily-reward list, and `raw` for the area number sent to the episode-unlock achievement. Readers have to trace each one back to learn its meaning. The names should describe their contents. Behaviour, stored keys and achievement values must stay exactly the same.

In `InitScript`, the level-loading loop builds a `LevelStats` called `l`, fills in score, stars, win and failed counts, and adds it to `user.levels` under key `i`. Further down, the JSON read from PlayerPrefs under "DailyRewardList" goes into `lista`. If it is empty, a fresh `TimestampList` is created. Otherwise it is parsed with `JsonUtility.FromJson`. In the new-area check, `raw` holds the 1-based position of `level` in `LevelsMap.newAreaLevels` and is passed to `SetValueAchievement` for `Unlock7Episodes`. None of these names carries meaning. `l` is also easy to misread as `1`, and `raw` hints at an untransformed value when it is really an area index.

I'm renaming them to `stats`, `dailyRewardList` and `area`. These names match what each variable holds and the nearby comment about the 1-based position. This is a local rename only. PlayerPrefs keys, the `+ 1` offset, the `HasKey || i == 1` condition and the empty-string branch all stay as they are. Each variable is scoped to its block, so nothing outside this file refers to these locals. I will still check that none of the new names shadows a field or another local in the same method, because that would fail to compile or quietly bind to the wrong thing. FBConnect is getting the same naming cleanup, with `str`, `p` and `pd` becoming `picture` and `pictureData`.

No new test is needed, since behaviour does not change. The existing checks that matter are that the project compiles and that loading a save still fills `user.levels` and `user.dailyRewards` the same way as before. The Unlock7Episodes achievement should still receive 3 for the third new-area level.